Exporting a sheet to SVG can produce a malformed document when a cell's text holds a lone surrogate. An example is a formula that cuts an emoji in half with LEFT. The exported SVG should always load as XML. Broken halves should show as spaces, while complete emoji stay intact.

The sanitizing loop in the SVG renderer keeps any character above a space and up to U+FFFD, and replaces the rest with a space. Surrogates (U+D800–U+DFFF) fall inside that range, so they always pass through. That works for a full pair, but LEFT("😀",1) leaves only the high surrogate, and a lone surrogate is something the XML writer rejects. I'll tighten the keep condition so a surrogate survives only when it is part of a pair. The check looks at char.IsSurrogatePair at i for a high half, and at i-1 for a low half, guarding i > 0. Otherwise it falls through to the same space replacement that control characters already get. I'm not dropping all surrogates, because that would also erase valid emoji.

The test builds a cell with the cut emoji followed by "x" and a second cell with an intact emoji. It exports to SVG and loads the result with XmlDocument, which must not throw. It then checks that the text nodes read " x" and the whole emoji.